This file, like several others in the project, is cluttered with explicit numeric casts that the compiler already handles implicitly, such as casting values to decimal before assigning them to decimal variables. The noise makes the fitting and point-shift code harder to read. The goal is to remove this redundancy without changing any computed result.

When both sh and nh are non-zero, the point-shift code casts them to decimal before storing them in pointpairshift. Three fitting routines also cast numOfEntries to decimal before assigning it to d, next to the getSxy sums. These casts are probably redundant. sh and nh look like they are either already decimal or an integral type, and numOfEntries is probably an integer count. In both cases C# converts implicitly to decimal, and integral-to-decimal conversion is exact, so dropping the cast changes nothing. If either value were double or float, the implicit assignment would not compile, so the build itself checks my assumption. I am deliberately keeping the explicit decimal arithmetic, not turning any of it into double.

The same cleanup is happening in the other files, and I am only removing casts there too. A test should show that the fit coefficients and the shifted point coordinates stay identical for a fixed set of input points, including one where both sh and nh are non-zero.